Singleton access across the game code is noisy. Every manager lookup is spelled through the generic base, as in `Welrinor.WelrinorSingleton<ItemManager>.Instance`, `WelrinorSingletonScene<GiftUI>.Instance` or `WelrinorSingletonSafe<PopupCanvas>.Instance`. This makes simple calls in SpinWheelUI, LocalGiftUI, the quest manager and the map buttons long and hard to scan. It also forces the caller to know which singleton flavour each type uses. The call sites should read as plain `ItemManager.Instance`-style access. Behaviour must stay exactly the same: the same instances, the same spin, gift, unlock and analytics logic, and the same timing.

Today SpinWheelUI reaches every shared object through the generic singleton base. It gets gifts from `WelrinorSingleton<GiftManager>`, spins and gems from `WelrinorSingleton<ItemManager>`, unlock checks for each boost from `WelrinorSingleton<UnlockManager>`, and the free-spin timer from `WelrinorSingleton<Welrinor.WelrinorEventManager>`. It also uses `WelrinorSingletonScene<GiftUI>` for multi-gift payouts and `WelrinorSingletonSafe<PopupCanvas>` to open the diamond shop. The logic around these calls is fine. A spin is spent only when the wheel starts. Check re-reads the buy index and grants the free spin on `IsReady(..., true)`. The update loop polls with `false`. The generic spelling just repeats information the type already carries, and it hides the real call in long lines.

These types are declared as subclasses of their singleton base; WelrinorQuestManager is `WelrinorSingleton<WelrinorQuestManager>`, for example. C# therefore lets me read the inherited static `Instance` through the derived type name. `ItemManager.Instance` binds to the same static property as `WelrinorSingleton<ItemManager>.Instance`, so the shorter form is a pure spelling change with no new code path. The alternatives would be a helper or caching the instances in fields. A helper would add another indirection. Caching would change lifetime semantics, especially for scene and "safe" singletons that may be created or replaced lazily. Neither is wanted, so I'll just use the type name.

The one real risk is that the short form silently picks a different base than the one the call site names today. I still need to look at each type's declaration. GiftUI must actually derive from `WelrinorSingletonScene<GiftUI>`, and PopupCanvas, WelrinorDialog, SpriteLoader and ThemeUI must derive from `WelrinorSingletonSafe<T>`. If any of them derives from a different flavour, `T.Instance` would go through that base's lookup and could change creation or null behaviour. I also need to confirm that none of these classes declares its own `Instance` member hiding the inherited one. If one does, the short form would bind to that member instead.

Namespace qualification stays as it is where the type lives in `Welrinor`. The event manager becomes `Welrinor.WelrinorEventManager.Instance` and analytics becomes `Welrinor.WelrinorGoogleAnalytics.Instance`. In files that already import the namespace, LocalGiftUI for instance, the qualified name is still kept. The comments beside these calls stay valid because control flow does not move: where the spin is spent, why the update loop passes false, and that closing stays disabled while spinning.

The same rewrite has to happen everywhere the pattern appears, not just in SpinWheelUI. This includes SpinWheelButton's free-spin grant and analytics, LocalGiftUI's gift polling and dialog, WelrinorQuestManager's reward and task builders, ThemeButton, and the other files that use the generic form. Leaving a mix would defeat the readability goal, although mixed forms would still compile and behave the same.

A test should pin down that behaviour is unchanged rather than the syntax. Starting a spin decrements spins by exactly one. When the event is ready, Check resets the event hours, zeroes the buy index and adds one free spin. Buying with enough gems increments the buy index and adds a purchased spin, and buying with too few gems opens the diamond shop. CheckUnlockedGift only offers gifts whose boosts are unlocked. Beyond that, a clean compile plus an editor run that opens the wheel and the popup path is the main check. That run confirms the scene and safe singletons still resolve to the live objects.